Several presentation view models in the Rho measurement code, and in sibling measurements such as Orfs, Sem and TxBandSpur, compute a value, store it in a throwaway local such as `ret`, `flag` or `ampStr`, and return it on the next line. These single-use temporaries add noise and trip the static analysis rule about returning an immediately assigned local. The wanted outcome is that these methods return the expression directly or pass it inline, so the code reads more cleanly and the warnings go away. Displayed values, dashes for missing or inactive slots, and highlighted rows must behave exactly as before.

In this Rho file four spots follow the pattern. The slot-number formatter converts `slotNumber` to an int and stores either `ThreeHyphens` (for the -999 marker) or the number's string in `ret` before returning it. The per-slot data getter stores `Convert.ToBoolean(_activeSlotFlagVector.Value[index])` in `flag` only to pass it to `GetDoubleValueString`. The max-index helper stores `Array.IndexOf(_ar, maxValue)` in `ret`. The CDE code info getter stores the active flag in `flag` only to hand it to `RhoCommon.CreateCdeCodeInfo`. None of these locals is read twice, and nothing happens between the assignment and its single use, so inlining cannot change evaluation order or results.

I am choosing plain inlining rather than something larger, such as a shared helper for reading the active-slot flag. The two flag reads index different vectors, `_activeSlotFlagVector` and `activeSlotFlagVector`, and a helper would hide the bounds checks that sit right beside them. The existing comments stay where they are: the -999 dashes note, the "zero flag marks an inactive slot" note, and the `Array.IndexOf` tie and -1 note still describe the returned expression. The guard conditions on `IsSlotTraceValid`, `IsPrachPreambleEVM` and the array lengths stay untouched, so the `ThreeHyphens` fallbacks are unchanged.

The same cleanup goes into the other presentation classes: TxBandSpur pass/fail, the Sem converter, the SpuriousEmission axis min and max, the PowerControl slot count, and the Orfs offset and amplitude strings. I probably need to sweep the remaining files for the same warning. Tests only need to pin down behaviour: -999 shows dashes, an inactive slot shows dashes, ties highlight the earlier index, a missing maximum gives -1, and out-of-range indexes fall back to `ThreeHyphens`.